Call sites reach the manager singletons through the verbose `SingletonMonoBehaviour<T>.Instance` form, for example `SingletonMonoBehaviour<GameManager>.Instance.Pause()`. We want them to use the shorter `GameManager.Instance`, `UserDataManager.Instance` and the like, with identical behaviour, so the code is easier to read.

In this file, the dialog setup reads `DialogBoxAlpha` from the local user data via `SingletonMonoBehaviour<UserDataManager>.Instance`. `OnPause` calls `Pause` through `SingletonMonoBehaviour<GameManager>.Instance`. The same long form appears in the question buttons, name and jump inputs, settings, menu toggles and editor message handling. Switching to `GameManager.Instance` works only if each manager has `Instance` reachable by its own name. That probably holds because they derive from `SingletonMonoBehaviour<T>`, but I need to check each base class before I rely on it. If any manager declares its own `Instance` that hides the generic one, I need to check that it returns the same object.

I prefer rewriting every call site to caching a local or adding wrappers, since each access stays a lookup of the same static. This is a mechanical rename across many files, including `MasterDataManager`, `DebugManager`, `GameUIManager` and `NetworkManager`, so I must catch every occurrence. A compile is the main check. A quick test could confirm that `GameManager.Instance` and `SingletonMonoBehaviour<GameManager>.Instance` return the same reference.